The barcode-scan and waybill-number code is hard to read because several names are misspelled or say nothing. Helpers such as get_fish_no and quantity_MAZELE, the BAARKOD type and query results named quary or res_0 do not spell the Turkish terms they stand for. In the scan handler, locals like _SERILOT_VIEW_sa, _SERILOT_VIEWa, _SERILOT_VIEW_s and _SERILOT_VIEWas do not show whether they came from the address lookup or the depot lookup. These names should be corrected and made descriptive across the project. Behaviour, responses and messages must stay exactly the same.

The scan handler in this controller gets barcode rows from two sources. One is _BARCODE.get_barcode_malzeme_by_address, filtered to rows with AMBAR_ID > 0 and MIKTAR > 0. The other is _SERILOT.get_all_depot. The results go into locals named _SERILOT_VIEW_sa and _SERILOT_VIEWa for the address lookup, and _SERILOT_VIEW_s and _SERILOT_VIEWas for the depot lookup. Those suffixes carry no meaning, and they sit next to _SERILOT_VIEW and _SERILOT_VIEWs, so the branches are easy to misread. Separately, get_waybill_no calls @global.get_fish_no, which is a misspelling of "fiş". The data layer has the same problem in quantity_MAZELE (for "malzeme"), the BAARKOD type, and query results named quary, and another controller names its query results res_0.

Nothing is broken at runtime. The need is readability. I want each list named after where it came from, so I plan _SERILOT_VIEWs_address for the address-lookup results and _SERILOT_VIEWs_depot for the depot results. I will use the same name in each pair of branches. The first hunk declares its variable inside the single-result if block and again inside the sibling else block. The depot case works the same way. Because these are sibling scopes, C# accepts the repeated name. I still need to check that no enclosing block in this method already declares either name, or the build will fail on a shadowing error.

One option is to leave get_fish_no and quantity_MAZELE in place as thin forwarders, or mark them obsolete, and rename gradually. I am not doing that, because every caller I know of is inside this solution: the controller, the warehouse code calling get_fis_no with "5152", and the stock code calling both quantity_MALZEME overloads. A clean rename keeps one spelling. Before I drop the old names, I still need to confirm that nothing calls these helpers by name through strings or reflection. I also need to confirm that the stored-procedure names they wrap are untouched, since only the C# identifiers change. The action name get_waybill_no stays as it is, so any client routing is unaffected.

The rename has to cover everything together. That means get_fish_no in the global helper and its doc comment that mentions it, both quantity_MAZELE methods (the warehouse version with three parameters and the address-line version called with ITEM_ID, ADRES_ID, LOT_NO and, in places, BIRIM_ID), and the BAARKOD class, whose definition also has to become BARKOD_KAYIT. Any other references to these names, for example in files I have not opened yet, also need a look, because a missed call site will fail to compile.

The logic must stay identical. When the address lookup returns nothing, the response still wraps the original _SERILOT_VIEWs with true, true. With more than one row it wraps the address list with false, true. With exactly one row it copies ADRES_ID and ADRES from that row and clears is_party. The AMBAR_ID-supplied path still passes Count() == 1 and false. Both depot paths keep their flags: the first passes true, true when there are more than one row, and the second passes Count() == 1 and true. get_waybill_no still returns the "Server Error!" message when the number comes back empty.

A test should compare scan responses before and after this change for each case: the address lookup returning zero rows, one row or several rows, and the depot lookup returning one row or several rows, each with and without AMBAR_ID supplied. It should also check that get_waybill_no produces the same number and the same error path. The main check is simply that the whole solution builds with no remaining references to the old spellings.